The pattern validation on `CommodityCode` (the ТН ВЭД ЕАЭС goods code) rejects valid codes longer than two digits, such as 4-, 6-, 8-, 9- and 10-digit codes. Customs office code properties in other model versions have the same fault with 5- and 8-digit codes. Every allowed length should pass and every other length should fail, so that correct declarations are not refused.

The `RegularExpression` attribute on `CommodityCode` holds a bare alternation, `\d{2}|\d{4}|\d{6}|\d{8,10}`, with no anchors. As I understand `RegularExpressionAttribute`, it runs a single match and accepts the value only if that match starts at index 0 and covers the whole string. The engine tries the alternatives from left to right, so on "1234" it stops at `\d{2}`, matches "12", and the length check then fails. Only two-digit codes ever validate. Any consumer that calls `IsMatch` on this pattern directly would have the opposite problem and accept too much, for example "123". Wrapping the alternation as `^(?:...)$` fixes both cases, because the end anchor forces backtracking into the longer alternatives. I prefer this to reordering the alternatives longest-first, which is fragile and still leaves substring matches possible.

The customs office code pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` has the same defect in many model versions, so I am applying the same anchoring everywhere it appears. Tests should check that "12", "1234", "123456", "12345678" and "1234567890" are accepted for `CommodityCode`, and that "1", "123", "12345" and "12345678901" are rejected. The equivalent cases apply to the 2-, 5- and 8-digit office codes, including "123456", which must fail.